Every scene that builds a star prefab wires its script in its own way, and the copies have drifted apart. Time attack has a private builder that also puts canvases on the score notices, stages share one helper, and the tutorial sets fields by hand with clip names ("targetHit", "otherHit") that differ from the others. Every star should be built and wired the same way: sounds, art, notices, aiming line and meshes. That way a fix or a new field reaches all modes at once, and the screen reports each star's notices consistently.

Today `Make.Star` returns a `StarParts` bag holding the root, sound, marker, notices, line and meshes. Each caller then adds its own script and wires it. TimeAttackScene has its own `Star` and a reflection `Set`, and adds a `Canvas` to `notif` and `notifTwo` so the screen listing shows them. StageScene's `Wire<T>` sets three sprites and never touches `NotifTwo`. StageScene's `StarSmart` and the tutorial assign `ShuMesh` and `lr` by hand, and the tutorial loads differently named clips. The result is three slightly different prefabs for what is meant to be the same object.

I am moving the wiring into a generic `Make.Star<T>` that adds the script and sets every shared field by name. It also returns the script, so callers only set what really differs: spin, force and distance. I keep setting by name rather than by typed fields because the star scripts share no base class. A missing field, such as `NotifTwo` or `plusOne` on scripts that lack them, is skipped silently, so one list of names serves every variant. `StarParts` goes away, and so does the stored marker transform, which probably nothing reads, though I still need to check. In TimeAttackScene the ternary needs a cast to `MonoBehaviour` so the branches agree on a type.

Dropping the notice canvases changes how the screen reports them. Session now lists canvases by name only, and the time attack tests should expect `NotifTwo=plusOne` after a zone hit and `NotifTwo=minusOne` after a boundary hit. They should also still check the shuriken count and score. The tutorial and stage suites need a run too, since their stars now get the shared clip names and extra fields.